The Using statement node in the VB tree can be walked as a node but is not exposed as a PSI Using statement element. Code working at the element level cannot see VB Using statements the way it sees other statements. It should be reachable as one, consistent with the other VB statement stubs.

Today UsingStatementStub derives from VBCompositeElement and implements only IUsingStatementNode. Nothing answers to IUsingStatement, so element-level visitors and queries skip it. The sibling stubs are gaining their element interfaces the same way: ContinueStatementStub adds IContinueStatement and CatchStatementStub adds ICatchStatement. So I add IUsingStatement next to IUsingStatementNode on the same class instead of writing a wrapper. Its accessors would only repeat the role lookups that GetChildRole already drives, and the VB_KEYWORD, VAR_DECL and LINE_TERMINATOR role constants stay as they are. I also drop the Transitional and Microsoft.Contracts usings, which this file no longer needs after the namespace moves.

I still need to check whether IUsingStatement declares members that the class does not yet provide, and whether an ElementVisitor Accept override is needed so visitors dispatch to a Using-specific method instead of VisitElement. A test should build a VB Using block, confirm the node casts to IUsingStatement, and confirm that an element visitor reaches it.